The import soft-key menu can leave a disabled key showing as selected when the measurement mode changes. In SEM, a previously selected Wlan 11ax config key stays selected even though it is greyed out. In the mode where only the capture-buffer import key is available, the 11ax key also stays selected. When selection does move to another key, the key it leaves can keep its "on" look, so two keys appear selected. The menu should always have exactly one selected key, and it must be one that is enabled in the current mode, so users are never left on an unusable choice.

In the mode-update routine, each branch enables and disables the three keys (m_MaskImportBtn, m_CaptureBufferImportBtn, m_Wlan11axConfigBtn) and then fixes up m_selectedButton. The SEM branch only checks for the capture key, and its own comment admits that a selected 11ax key stays selected while disabled. The branch that enables only the capture key only checks for the mask key, so it has the same gap for 11ax. In every branch, the new key is set to SelectedOn, but the key being left is never set to SelectedOff. Its visual state can therefore lag behind m_selectedButton.

I will widen both of those conditions to include m_Wlan11axConfigBtn. Before selecting the replacement, I will explicitly set every key that is losing selection to SelectedOff. Clearing both of the other keys, not just the one matching m_selectedButton, is harmless and keeps the code simple. In the branch that moves selection from the mask key to the 11ax key, I will also require m_Wlan11axConfigBtn.Enabled and turn the mask key off. That way selection never moves onto a disabled 11ax key, which could happen if that branch runs while 11ax is unavailable. I still need to check exactly where Enabled is set for that key in that branch, so I know the guard reads the current value. I will keep the existing choice of Wlan11axConfigLabelText for m_selectedButtonText.

A test should cycle through the modes with each key selected in turn. After each switch it should assert that m_selectedButton is enabled and is the only key in SelectedOn, and that m_selectedButtonText matches that key. In particular, it should cover the case where 11ax is selected and the mode then changes to SEM, and to the capture-only mode.